The background fade speed parameter works backwards: faster settings make the fade longer (Fast fades over 2 s, VeryFast over 4 s), and Slowest fades so briefly it can't be seen. Faster speeds should give shorter fades, and Slowest should hold the fade for the whole dialogue, matching other fades.

When there is a second parameter, the code reads a ParseSpeed from it and, unless the speed is Instant, sets fadeSpeed straight to GetMultiplierFromParseSpeed. SetBackground uses that value as the DOColor duration in seconds. A multiplier means "faster" while a duration means "longer", so the two scales run opposite ways. The existing comments show the effect: Fast gives a 2 s fade and VeryFast a 4 s fade. Slowest's multiplier, 0.00001, is above zero but makes a tween far too short to see.

I will keep SetBackground taking a duration and turn the multiplier into one here by dividing a 1 s base fade by it. Then Fast gives 0.5 s and VeryFast 0.25 s. Slowest becomes a very long fade, which probably matches how the fade and move loops treat Slowest; that still needs a look. Instant stays outside the branch, so fadeSpeed stays at 0, the fade is skipped, and no division by zero can happen. A test should check 0.5 for Fast, 0.25 for VeryFast, 0 for Instant, and a very large duration for Slowest.